Windows across the client are identified through several unrelated schemes: EnumGUI.ID, EnumGUIID, GuiIdConstant, GUIID, GUIENUM, and raw integer casts. The map's second-level buttons close the world map with EnumGUI.ID.ST_WorldMapGUI. They track an NPC, a transmit point's NPC, or walk toward a position or monster. That close should name the map through the same single window-ID source the rest of the GUI code is moving to. Otherwise one naming scheme can disagree with another and close the wrong window, or none.

In MapTwoLevelBtnEvent, every successful branch first closes the map and then either calls Control.npcManager.TrackNPC or Control.playerManager.WaypontToGoal. Case 1 tracks the NPC ID directly. The other branches depend on a TransmitPoint or MonsterTrack lookup not returning null. When the lookup fails, the map deliberately stays open so a tip shows over it. All four closes pass EnumGUI.ID.ST_WorldMapGUI. Other event handlers and GUIs are being switched to GUIDef constants, both for CloseGUI/FindGUI and for gdata.id at Init. If the map registers itself under a GUIDef value, the old enum probably no longer matches, and the close would silently do nothing.

So I replace each close with GUIDef.GUI_MapGUI and leave the order of calls and the null checks untouched. I still need to confirm that the map window sets gdata.id to GUI_MapGUI. I can't assume the old and new values are numerically equal, and the names don't line up one-for-one anyway: TrialsBuyInfo now closes GUI_QuestionGUI rather than a trials-info window. Other references to the old world-map ID elsewhere need a search too. A test should open the map, trigger each button type, and check two things: the map is gone on success, and it is still open when the transmit point or monster lookup returns null.